The series control provider, like the other control providers, takes its supported data type ids from a Forms-level data types enum. The ids should come from the shared DataType enum in Ellano.Data.Enums, so the controls and the data layer agree on what each id means.

Right now SeriesControlProvider's DataTypeIds builds a new list from Form.DataTypes: Decimal, Integer, String and JsonArray, each cast to int. I want those four members taken from Ellano.Data.Enums.DataType instead. I'll keep the same members, order and fresh-list-per-read behaviour, and only change where the enum comes from. I'll add a short alias for the enum so the list stays readable. I'll also give Ellano.Platform.Forms an explicit Form alias, so any remaining Form.* reference in the file resolves the same way in every provider rather than depending on surrounding usings.

The casts now yield whatever integers DataType assigns, so the stored ids follow that enum. I should probably check that it defines Decimal, Integer, String and JsonArray with the values persisted data expects. The same swap goes into the other control providers, including TextBox, RadioBox, MultiSelectList, NumberBox and PasswordBox. The doc comment here still mentions Form.DataTypes and probably needs a look. A test should pin DataTypeIds to the expected DataType values and check that it stays in order.